The check-list popup plays its button sounds through the quest-specific sound-effect call, even though it is a general UI popup and not part of a quest. Other popups, menus and battle code are being moved to the general sound-effect call as well. The popup's button feedback should go through the general call, keeping the same sound IDs and the same second argument as today.

Today every button handler in PopupCheckList sets m_SelectedIndex, picks a sound by index, calls SoundManager.PlayQuestSE and then Close(). The IDs used are 7, 0, 6, 5 and 3. The 0u cues pass true as the second argument, and the rest pass false. The problem is not the IDs. The problem is that these cues are routed through the quest-specific entry point while the same codebase is moving PopupManager, PopupHelpSelect, PopupLackCube, FriendListMenu, BattleManager and others over to SoundManager.PlaySE. Leaving this popup on the quest path would make it the odd one out.

I'll swap each PlayQuestSE call for PlaySE with the arguments unchanged, so every branch keeps its ID and its true/false flag. The comment about the differing second argument stays accurate. I'm not merging branches or changing when sounds fire relative to Close(). Some branches in this class (the else paths after indices 0) don't call PlayQuestSE in the lines I'm editing, and I leave them alone. Probably the remaining PlayQuestSE callers elsewhere still need a look so the switch is consistent. A test should pin down that each button index plays the expected ID and flag through PlaySE before the popup closes.